The test fixture's helpers promise more than the tests use. Start hands back the window it just created, though that window is already reachable through the Form property. Write offers a choice of encoding, but test input files are always Shift_JIS. I want a leaner fixture API whose signatures say what the tests actually rely on.

Right now Start builds a new HTMLFileSpin, stores it in Form, shows it, and also returns it. Returning it duplicates the Form property, and the Get<T> helper already looks up controls through Form. Write takes an optional Encoding and falls back to Sjis when it is null. That leaves room for a test to write input in some other encoding, which the application under test is probably not meant to read. I'm making Start return void and dropping the encoding parameter, so Write always uses Sjis. I'll add a short comment noting that input is Shift_JIS.

Nothing else changes alongside this, so every caller must already fit the narrower signatures. I still need to check that no test uses Start's return value or passes a third argument to Write, because either would stop compiling. Write keeps returning the full path and keeps creating the parent directory, so existing tests should pass unchanged.